Several controls on the Histogram form do nothing when used. Toggling the batch alarm or the 10‑minute reboot alarm, or clicking the keyboard backlight option, does not enable saving the setup. The two alarm timers never flash Caps Lock, and the form's tooltips never appear. Archive histogram and spectrogram PNGs are also written with a hard-coded backslash, so under Mono on Linux they end up as oddly named files instead of inside the archive folder. These handlers should actually respond, and archive images should land in the right directory on every platform.

Right now Alarm_batch_CheckedChanged, Alarm_10min0_reboot_CheckedChanged, Keyboard_Bl_Click, Timer_AL_quantity_Tick, Timer_AL_danger_Tick and Form1_Load are plain Private Subs with the standard sender/EventArgs signature and no Handles clause. Nothing I can point to connects them to their controls, so they never run. The setup save button stays disabled after those alarm options change. The alarm ticks never pulse Caps Lock through keybd_event. The ToolTip that Form1_Load builds is never created. Why the wiring is missing is unclear.

I can reconnect them either with AddHandler calls in the constructor or Load, or with Handles clauses on the methods. I prefer Handles because the neighbouring handlers in this class follow that pattern and it keeps each binding next to its method. It only compiles if Alarm_batch, Alarm_10min0_reboot, Keyboard_Bl, Timer_AL_quantity and Timer_AL_danger are declared WithEvents, which I expect the designer partial does. I still need to confirm that, and also check that no AddHandler for these events exists anywhere else. If one does, the handlers would fire twice, and the Caps Lock toggle in particular would cancel itself out. Form1_Load handles MyBase.Load, so it runs once when the form loads.

The archive saving in this file joins path_archive and the file name with a literal "\". On Windows that is a separator. Under Mono on Unix it becomes part of the file name, so the image is written beside the archive folder rather than inside it. Using IO.Path.DirectorySeparatorChar in the picture8.Save calls fixes this for the _his.png and _spe.png outputs. The same save pattern appears in the other Histogram partial files, so they change the same way. The FileExists checks in front of these saves build their paths separately, and I still need to look at them. Mono compatibility also affects the wininet declarations in another partial. InternetOpen and InternetOpenUrl get LPStr marshalling on their string parameters so that a vbNullString can be passed under Mono.

For testing, I want to confirm that changing Alarm_batch or Alarm_10min0_reboot, or clicking Keyboard_Bl, enables the save-setup control. Each alarm timer's Tick should reach its handler, and the keybd_event calls should run when Keyboard_Bl is checked. Tooltips should show after the form loads. On a non-Windows runtime, saving the archive images should produce files inside path_archive with names like date_archive plus "_his.png", not a single name containing a backslash.